The map view only ever shows tiles from the local cache, so once a tile is saved it never changes. Users need a menu action, "最新地図を取得" (get latest map), that fetches the tiles of the current view again and overwrites the cached files, so the map can be brought up to date.

In the current MapViewTests flow, after the view renders, the test only checks that the tile file named by "F12Z", z, X and Y exists in DataDir and that Form2.Panel1.BackgroundImage has the expected map size. Tiles come from the cache when present, and nothing in Form2 forces a new download. I am giving Form2 a checkable menu item, 地図更新ToolStripMenuItem. Clicking it should redraw the view while telling the tile loader to ignore cached files for the visible tiles, download them again and rewrite the files. Doing it per view rather than clearing the whole cache keeps the refetch small. The loader and the redraw path in Form2 still need a look to see where the cache check is and how the flag reaches it.

The test records the tile file's last write time, sleeps 1100 ms because filesystem timestamps can be coarse, clicks the item, and asserts the write time is now later. The item stays Checked after a click, so the Finally block sets it back to False. Otherwise later tests would keep downloading tiles again.